The app test classes each carry their own private copy of the code that boots the App on the host platform in a fresh signed-out state. The demo-mode tests also repeat the sign-out reset by hand. Any fix to how a test app starts has to be made in every copy. There should be one shared way to start the App, and to return to signed-out, for every test in the host collection.

Right now AppTests and DemoModeTests each define a private static Start. It sets FIELD_DATA_DIR to a fresh temp folder if none is set, calls HostPlatform.Init, writes a signed-out, non-demo AppSettingService, and wraps a new App(new HostInitializer()) in a Phone. DemoModeTests also repeats that AppSettingService write in a finally block, so the next test does not inherit demo mode. The settings belong to the process, so that reset matters. The two copies already drift: only one has the comment explaining the sign-out. I move this into a static helper in Field.Tests with Start and SignOut, and Start calls SignOut so the two can't diverge.

I also add a StartDemo that taps IntroScreen_DemoButton. Demo-mode scenarios otherwise repeat that step, and its doc tells callers to SignOut afterward. I keep the helper static rather than making it a fixture. The HostPlatformCollection attribute already serializes these classes, and any test that uses the helper has to belong to that collection, because the platform is one per process. I note that in the summary. Behaviour should not change: the existing tests should pass unchanged, including demo mode followed by the intro-screen tests in either order.